The gallery swipe does not let a touch interrupt the snap animation. After a fling or release, the strip keeps sliding toward the nearest whole position even when the user puts a finger down again, so it fights the new drag. There are also signs that several snap animations can run at once and stack their steps. A new touch should stop any snap in progress, and a release should start exactly one snap. The same fault is in the gun, shop, boost and bank scrollers, which should all behave alike.

Every place in GallerySwipe starts the snap with StartCoroutine(SetAtNearest()), passing an IEnumerator. SetAtNearest moves actualPosition 0.05 toward the nearest whole position inside the range from -(GalleryItems.Length-3) to 0. It does not loop. After each step it yields and then starts a fresh copy of itself. OnTouchDown1 calls StopCoroutine("SetAtNearest"), but a stop by name only affects coroutines started by name, so it never stops these, and the doc comment on SetAtNearest admits this. A second problem is in Update. The branch for kick != 0 && !onTouch starts a snap but leaves kick alone. Nothing there changes kick or onTouch, so the same branch probably fires again next frame and keeps adding snap chains that each step the position.

I will start the snap by name everywhere, in the bounds checks, on release and in the self-restart inside SetAtNearest. Then the existing StopCoroutine("SetAtNearest") stops the whole chain, including a copy waiting at its yield, which would otherwise start the next step. Keeping a Coroutine handle would also work, but the self-restarting chain would have to update that handle on every step. The stop call is already written by name, so this is the smaller change. SetAtNearest is a public, parameterless IEnumerator on this MonoBehaviour, so starting it by name works. I will also set kick to 0 in that else-if branch so it starts one snap and does not fire again, and I will fix the doc comment.

GunSwipe, BoostItemController, ShopItemController and BankItemsController use the same pattern and need the same edits, with their comments updated. A test should check three things: touching down during a snap freezes the position; a single release leaves at most one snap running; and the position settles on a whole number inside the allowed range.